When the plug-in is NETLOADed into the console host under Mono, startup fails while scanning for commands. Some methods name WPF types in their signatures, and those types cannot load there. Startup should skip such methods and go on registering the commands that do load, so the plug-in can be driven from scripts.

At startup the gate walks every type in the assembly and every method on it. It calls GetCustomAttributes for CommandMethodAttribute on each method. Any GlobalName that is not in Exempt goes into _gated, and then the handler is attached to DocumentLockModeChanged. A ReflectionTypeLoadException from loading the types is already caught. But a method whose signature refers to a type that cannot load (WPF under Mono, for example) can still throw when its attributes are read. Nothing catches that, so the whole scan, and the lock-mode hookup after it, is lost.

I'll put the attribute read in a small helper. It catches the exception and returns an empty array, so a method that cannot be inspected simply counts as no command. Wrapping the whole loop would stop on the first bad method and skip everything after it. Catching per method keeps every other command gated. The new console-host tests should pin this down. NETLOAD prints the banner, HRABOUT is recognised while DDP_NO_SUCH is reported unknown, and after the trial the gated commands are vetoed while the exempt ones still run.